On the KAE codes screen, if I add a code, save it, and then delete it without reopening the screen, the code is not actually removed from the database. A saved KAE should be deletable at once, and the grid should afterwards match what is stored.

Save hands the grid's DataTable to DAL.SaveKAEList and reports success, but the rows still carry their Added state afterwards. The comment I want to leave says it plainly: saved rows must stop looking new so that a later delete removes them from the database. The delete path probably treats an Added row as unsaved and only drops it locally, so a just-saved KAE never reaches DAL.DeleteEntryById. Calling AcceptChanges on the table only after SaveKAEList succeeds fixes this. A failed save leaves the row states alone, so they can be retried.

After DAL.DeleteEntryById succeeds, I reload grid.DataSource with FetchDataTable of DBKaeMastRow, ordered by kaemFlag, kaemName. I do that instead of removing the row by hand, so the grid shows exactly what is stored. On failure it still returns false. The test should save a new KAE, select it, confirm the delete, expect the message "Η διαγραφή της εγγραφής ολοκληρώθηκε", and find no row with that kaemId in either the database or the grid's table.